Creating a TabletMenuItem, either from a menu macro or as a copy of an existing item, does nothing useful today. The new item never joins its parent tablet menu's item list, and a copy keeps nothing of its source's macro reference. Constructed items should land in the parent at the requested index, or be appended when the index is out of range. Copies should carry the source's macro.

Right now the macro-based constructor only passes the parent and the macro's ElementID to the base class and leaves the body empty. So the index parameter is ignored, and parent.TabletMenuItems never learns about the new item. The copy constructor is worse: it calls base(parent) alone and drops the source's MenuMacroReference entirely. Sibling elements such as ButtonItem, PopMenuItem and TemporaryOverride have the same gaps, and they are being filled in the same pattern.

I'll have the macro constructor insert into parent.TabletMenuItems when the index is greater than -1 and below Count, and append otherwise. That covers -1 and indices at or past the end. The copy constructor should chain to the macro constructor with tabletMenuItem?.MenuMacroReference rather than duplicate the insertion. A null source or null macro still yields an item with a null ElementID base that gets added. Tests should pin down insertion at a valid index, appending for -1 and for Count, and that a copy shares the source's macro reference.